The main window has no automated coverage. Its jobs run only when someone clicks through it by hand: showing the saved interface language at start, preselecting the profile recommended for the hardware, switching language and keeping that choice, running initial setup with progress, and refusing a rewrite when there is no text or no setup. Regressions in any of these go unnoticed until a person tries them. Tests should drive the real window through its own handlers, headless under Xvfb, and check what the user would see in the input box, the result preview, the profile and target lists, and the status line.

Today MainForm keeps all of its controls private. That includes the input and preview text boxes, the profiles and targets combo boxes, and the status label. A test project can construct the form and call its async handlers. The new test class calls SetupAsync, RewriteAsync and SwitchLanguage, and I still need to confirm those are reachable from tests. What a test cannot do is read back the status text, put text into the input, or check which profile is selected. It could walk the control tree by text, and the tests do that for buttons through a Find helper. That breaks down for the status line and the combos, though, because their text changes with language and state, so there is nothing stable to search for.

The smallest change is to widen those five fields from private to internal. The project probably already exposes internals to the test assembly; I need to check that it does, otherwise internal gives nothing. I am leaving languages, summary, translation and the rest private, because the planned tests find the summary through its text and do not touch the others. Adding wrapper properties would be a parallel API with no user, and the fields stay readonly, so a test cannot swap a control out.

The tests should pin down several things. At start, the status is in the saved language and profiles.SelectedIndex matches HardwareInfo.Detect().Recommended. A language switch relabels buttons and persists to the data root, except in a UI-only capture, which shows the language passed in without saving it. RewriteAsync first asks for text and then asks for setup. A completed setup ends with the ready message in status. The tests share the program's real data root, so each one should reset the saved language and dispose its forms.